In SavableData's restore loop, the loop variable over the stored field/value pairs is named `value`, while the dictionary is `values` and the code reads `value.Value`. This is confusing to read and easy to mistype. The variable should get a clearer name, and behavior must not change.

The restore method iterates `values`, a collection of KeyValuePair<FieldInfo, object>. Each pair's key is the field, and its value is the stored object. It casts both the field's current value and the stored value to Array. If both casts succeed, it takes the array-preserving path, where the arrays keep their length. Otherwise it calls SetValue on the field with the stored value. The iteration variable is called `value`. That produces expressions like `value.Value` and `value.Key`, and the name is one letter away from the collection `values`. The doubled word hides which part is the field and which is the data.

I am renaming the variable to `entry` so that `entry.Key` and `entry.Value` read naturally. I am not deconstructing the pair into separate names, because this is meant as a pure rename and I want to keep the structure identical. The variable is local to the loop, so nothing else needs to change. No behavior changes, so the existing restore tests are enough. They should still cover both the array path and the scalar SetValue path.